Two small faults in the algorithm-name lookup table need fixing. First, asking for the digest name of a signature algorithm that has no known digest OID should just report that no digest is known. Today it does not handle that case cleanly. Second, the four PBES1 entries (MD5/SHA1 with DES/RC2) map their parameter spec to a wrong class name. Because of this, anything that resolves or loads that spec class by name fails for those algorithms. They should use the correct PBEParameterSpec class name, as the other PBE entries already do.

The method that turns a signature algorithm into a digest name does it in two steps. It calls getMessageDigestOid(signatureAlgorithm) and passes the result straight into getAlgorithm. When the signature name has no mapped digest, the OID lookup probably returns null. That null then reaches getAlgorithm, which likely uses it as a key in the properties lookup. Depending on the collection, this either throws or gives a meaningless result. I'll keep the OID in a local and return null when it's null, and call getAlgorithm only otherwise. That matches what callers already have to handle when an algorithm is unknown. I'm not adding an exception, because a null result is the simpler contract for a lookup table. I should still check that no caller depends on the current failure.

In the property table, the PBES1WithMD5AndDES, PBES1WithMD5AndRC2, PBES1WithSHA1AndDES and PBES1WithSHA1AndRC2 ".spec" values say "javax.crypto.PBEParameterSpec". The PBE-PKCS12 entries right below them use "javax.crypto.spec.PBEParameterSpec". The missing "spec" package segment is a typo, so I'll add it. Tests should cover two things. A signature algorithm with no digest mapping should give null rather than an error, and SHA1withRSA should still resolve to "SHA1". Each of the four PBES1 spec lookups should return the full spec class name.